The worker DLL loader has two problems. If the first load attempt throws, the reference count stays raised while the library is still marked uninitialized, so every later caller skips loading and the process can never recover. Also, when the worker DLL is not found next to the assembly, under runtimes/<rid>/native or in the system folder, the bare-name fallback is checked against the current directory and retried until the retry loop runs out. It should go through Windows' normal DLL search. Both should work, with matching behaviour in every loader variant.

Today the first caller increments m_iRefCount and, when the count reaches 1 and m_bInitialized is false, calls LoadWorkerDllFromAssemblyResource and WorkerCleanUp.Initialize. If either throws, the exception escapes with the count still at 1. The next caller takes the count to 2, fails the == 1 test, and never tries to load again. I will wrap both calls in a try/catch that lowers the count and rethrows. Failures still reach the caller, and the next caller gets a fresh attempt. I keep the same decrement style as the increment in this file. The sibling loader that uses Interlocked.Increment gets Interlocked.Decrement instead.

The second problem is in the retry loop. DetermineWorkerPath can fall back to a bare file name. File.Open resolves that against the current directory, and FileNotFoundException derives from IOException. So a missing local copy is caught as an open failure and retried with the 100 ms pause, up to 100 times, and LoadLibrary's own search order is never used. I will not make the open smarter. Instead, when Path.IsPathRooted is false, I skip the open and call LoadLibrary once, then leave the loop. The open-and-hold step exists to guard a real file on shared storage, and a searched name has no fixed file to hold. A failed bare-name LoadLibrary is not retried. How a zero handle is handled after the loop probably still needs a look. The doc comments on DetermineWorkerPath need correcting too.

Tests should check two things. A first load that throws lets a second call attempt the load again. A bare name reaches LoadLibrary at once, without the retry delays.